Clicking a UI button that closes its window also sends the same click to the game world behind it. For example, an NPC or entity under the cursor gets selected or acted on. The UI should take a click that lands on a widget and hand nothing to the world. A listener that a button turns on during its release should still start hearing clicks only from the next one.

On a release, the code now snapshots the click listeners with Descending(mOnClick). It then runs the mOnButton listeners, and only afterwards walks the snapshot, skipping any entry that is no longer registered. The snapshot exists so that a click listener added by a button's release does not hear that same click. The trouble is the order. The button listeners hear the release first, so a button that closes its window does so before the click is dispatched. By then the pressed widget no longer has focus, the UI's click listener lets the click through, and a lower-priority world listener picks it up.

I'll decide whether this is a click once, as a release with no drag while clickingEnabled, and dispatch it to the click listeners before the button listeners run. At that point the window is still open, so the UI consumes the click. A listener that a button adds during the release is not registered yet, so it naturally waits for the next click. That makes both the snapshot and the still-listening check unnecessary.

The press path still resets mPressPosition, mDragging and mLastLayer before anything else. The double-click bookkeeping stays after the buttons, gated by the same flag.

There is one case to keep in mind. If a click listener removes another click listener mid-loop, the removed one may still be called in this pass. That needs a look if any listener does this.

Tests should pin down four things. A button that closes its window hands no click to a world listener. A listener added in a button's release hears only the following click. A release after a drag fires no click. Double-click timing still works.